When an autopoll emails historical data, the .txd and .txz files built for the attachment stay in the temp folder after the mail goes out. Every scheduled poll leaves more behind. Once they have been sent, these files should be removed so the temp folder does not keep filling up.

The autopoll notification test sets up a daily schedule and a notify address, then runs PollOnce. It checks that the history mail and the service copy each carry the history as a .txz. Nothing checks what happens to the files the poll writes to Path.GetTempPath() to build that attachment. They are probably named after the controller, something like "Plant.Tower Data ...". The fix that deletes them after sending lives elsewhere in the project. In this test I want to pin that behaviour down.

The temp folder is shared and may already hold matching files from earlier runs, so asserting that none exist would be fragile. Instead I count the files matching "Plant.Tower Data *" just before PollOnce. After the poll, once EmailNotificationSuccess is true, I assert the count is unchanged. That catches a leftover .txd or .txz without depending on what was already in the folder.